The NPC test suite covers characters going to class and sitting down, but it never checks the school-wide events a lesson bell can trigger. One is the all-school meeting, which the vice principal runs before everyone is dismissed. The other is the physical measurement, where the girls change into gym suits at the locker. Both flows should be pinned by tests so that regressions in them get caught.

The existing class test advances through the day using helpers like Until, Alone and Said, and stops after a sitter says "Yes,please." and sits down. The bell is driven from Main's timeSchedule and datetime. The day state it leads to comes from a draw, so one ring does not reliably produce the meeting (state 30) or the measurement (state 31). So I want a small helper that resets main.state to 0, sets the schedule, puts datetime just before the bell time and waits until timeSchedule moves on. It repeats this until the wanted state appears, with a bound of 100 tries, and then asserts the state so a broken draw fails loudly instead of looping forever. Forcing main.state straight to 30 or 31 is the other option, but that would skip the bell logic the test is meant to cover.

For the meeting, I ring schedule 2 at 32400 and take the character whose type is 3 as the vice principal. I leave it and the boy alone, check the boy enters state 30, wait up to 120 for him to leave it, and expect him back at 0. The character at vice.CharNo - 2 should then say "dissolve". For the measurement, I ring schedule 3 at 36000, leave the girl alone, and expect state 31, cosNo 5 and "I changed to the gym suit". The existing check that EngineLoop.exceptions is empty stays at the end.